The flag-building code in UI_UnionFlag is hard to read. Each of the three type branches (1, 2, 3) creates a carousel item and stores it in a local called `obj1`, even in the branches for flag2 and flag3. Each branch also calls `.gameObject` on something that is already a GameObject. This is a readability cleanup: the local should get a name that says what it is, and the redundant call should go. The way flags are created, rotated, scaled, textured and indexed must not change.

In the loop over flag data, each branch checks `data.getType()` against 1, 2 or 3. It instantiates the matching template (flag1, flag2 or flag3) and parents it under mCenterOnChild1, 2 or 3. It sets local Euler angles to (0, 0, 90) and local scale to one, then activates the object. It sets the "flag" child Image texture from `data.getIcon()` and calls `ChildZoomByPosition.Init` with the running per-type counter, which is then incremented. All three branches store the new object in a local named `obj1`. That name is a leftover: in the type 2 and type 3 branches it suggests a link to flag1 that does not exist. The activation step also reads `obj1.gameObject.SetActive(true)`. On a GameObject, `.gameObject` just returns itself, so the call does nothing useful and makes a reader wonder whether `obj1` is a component.

I am renaming the local to `flagItem` in all three branches and calling `SetActive(true)` on it directly. Each declaration sits inside its own `if` block, so reusing the same name in each branch cannot clash. No other statements change. The 90-degree rotation comment on the first branch still applies and stays where it is.

The code also suggests a bigger refactor: the three branches are near copies and could become one helper that takes the template, parent and counter, or a lookup indexed by type. I am not doing that here. The counters are incremented per type, and collapsing them into a helper would mean passing them by ref or restructuring state. The data's type values may also fall outside 1 to 3, and then no branch runs. A lookup would need to handle that case on purpose, and the current code does it simply by skipping. A pure rename keeps the review trivial and leaves behaviour exactly as it is.

Because the branches are separate `if`s rather than `else if`s, their ordering and independence stay the same. Nothing outside these blocks refers to the locals, so no other code needs to change. No test is strictly needed for a rename. If there is a UI test, it should confirm that each carousel gets one active child per matching data entry. Those children should be rotated 90 degrees on Z with unit scale, and their `Init` indices should run from the initial counter value upward.